Asking for the next friend with ToNextFriend hangs forever when the current friend is no longer in the list (for example after the list is reloaded) and every listed friend is in cooldown. The search should end and return null.

Today ToNextFriend takes indexStart from IndexOf and loops until index comes back to indexStart. When the friend is listed, that works. When the friend is not listed, IndexOf gives -1. The search then starts at 0, and the body probably wraps index back to 0 once it reaches Count. So index never equals -1 again. If no friend qualifies because all are in cooldown, the loop never exits.

I keep the existing "back to start" stop condition for the normal case. I add a counter, checkedNum, so that at most Count friends are checked whatever indexStart is. I also wrap the first step with a modulo, so a listed last friend starts the search at 0. The existing test behaviour should stay the same: it skips friends in cooldown and returns null once all are cooling. The new test should put every friend in cooldown and pass a fresh FriendModel that is not in the list. It runs the call in a task with a timeout, so a hang fails the test instead of stalling the run, and then asserts the result is null.